The profit summary-row code uses the misspelled locals `reamianActualCost` and `reamianProfitLossCost`, which makes the cost totals harder to read and search for. These should be spelled correctly, with no change to how the summary row is calculated or displayed.

Right now the summary row sums `RemainActualCost` and `RemainProfitLossCost` over `ProfitInfoList` into two locals whose names misspell "remain". It then rounds each total once, to 4 places, with `CalcUtils.Round`, and assigns the results to `sumRow`. The arithmetic is correct. The trouble is the names: anyone searching for "remain" misses these locals, and the typo looks odd beside the correctly spelled properties they mirror.

I'm renaming the two locals to `remainActualCost` and `remainProfitLossCost` and updating the two places where `sumRow` uses them. `profitLossPrice` is already spelled correctly, so I leave it as it is. These are method-local names, so nothing outside the method refers to them and no bindings are affected. The same cleanup of local names is happening in other view models, but each rename stays inside its own method. I'm not touching the sum-then-round-once order, because it is what keeps rounding errors from adding up across rows. No new test is needed. An existing summary-row test, if there is one, should still give the same 4-place totals.